The custom scroll bar used in the ringtone data grid has two problems. Holding the mouse on the paging area or the arrows does nothing after the first step: the page-up and page-down timers are created and given an interval, but they never actually move the grid. Also, every redraw of the arrows, the thumb and the shaft areas takes a drawing surface from the control and never releases it. Each repaint or mouse movement therefore leaks GDI resources until the process runs out of handles. Auto-repeat paging should work, and repainting should no longer leak.

Right now the scroll bar's setup code creates two timers, PageUp and PageDown. It disables both and sets PageUp's interval to 500, with PageDown configured in a similar way. But nothing subscribes to their Tick events. Elsewhere the control probably enables these timers when the user presses and holds on the shaft or arrows. With no handler attached, a running timer fires into nothing, so the repeat-paging behaviour the timers exist for never happens. The class already appears to have PageUp_Tick and PageDown_Tick methods meant for this. I need to confirm that both exist with the (object, EventArgs) signature before I wire them up.

The cleanest fix is to attach the handlers right where the timers are constructed, before Enabled and Interval are set. That way the wiring lives next to the objects it belongs to, and it runs exactly once per control instance. I would rather not subscribe inside whatever code starts a timer, because each press would add another subscription and the page step would fire several times per tick. Since the constructor runs once, subscribing there can't double up.

The second problem is in the drawing methods: Draw_Arrow_Down, Draw_Arrow_Up, the thumb routine, Draw_Shaft_Above and Draw_Shaft_Below. Each one calls base.CreateGraphics() and keeps the result in a local that is never disposed. A Graphics from CreateGraphics wraps a device context, and the finalizer releases it only eventually. These methods run on every hover, press and size change, so the handles pile up. I'll wrap each creation in a using block so the Graphics is disposed when the method returns, including the early-exit paths inside it. The thumb routine has an early return before it creates graphics, where it only fills Info[1] and returns. That path doesn't need a Graphics, so the using block should start after that branch. That keeps the cheap path free of any allocation.

I considered a different approach: have the callers pass in one Graphics, such as the one from PaintEventArgs, and drop CreateGraphics altogether. That would be better in the long run. However, it changes the public signatures of these methods, which are public with the same (X, Y, W, H, EventOf) shape, and other code may call them. Scoping the existing object with using fixes the leak without touching any caller, so I'll keep to that. I'll leave the bodies as they are, including the Info bookkeeping that runs alongside the drawing calls. Moving that bookkeeping inside the using block is harmless, because it doesn't touch the Graphics.

One edge case needs checking. None of these methods may return the Graphics or store it in a field, because that object would be disposed and later use of it would throw. As far as I can see, each Graphics is used only locally or passed to helpers like drawShaftBelowImage during the same call, so disposing at the end is fine. The private helpers that take a Graphics parameter must not keep a reference to it either. Those should be checked.

For tests, a control test should create the scroll bar, enable PageDown, and pump messages or invoke the tick. It should then assert that the scroll value advances by one page per tick, and by exactly one page rather than two. A second check should call each Draw_ method many times in a loop and assert that the process's GDI object count stays flat.